Two checks in the sync tests for the lorvaDex viewer are weaker than they look. The lock test clicks the tray's unlock item directly. It never confirms that a locked student can actually reach it, meaning the tray icon is visible and its context menu holds an available unlock entry. The "view-pdf" command check passes as soon as the toolbar button is checked, even if the document never switches into PDF view mode. Both checks should verify the behaviour a user sees, so regressions in these paths get caught.

Today, after "control-lockon" the test waits for the form to hide. It then calls PerformClick on ToolStripMenuItem_Unlock and drives DialogLockPass with a wrong password and then the right one. PerformClick works on a menu item whether or not anything displays it. So if NotifyIcon1 stayed hidden, or the item were missing from ContextMenuStrip, the test would still pass while a locked user had no way to unlock. Before the click loop I want one assertion that NotifyIcon1 is visible, that its ContextMenuStrip.Items contains the unlock item, and that the item is Available. I'm using Available, not Visible, because Visible on a ToolStripItem is false whenever its menu isn't open, while Available reflects the intended state. I'll also reword the comment so it says the unlock path goes through the tray icon's menu.

The second weak spot is the verification table keyed by command name. For "view-pdf" it returns only f.ButtonItem_ViewPdf.Checked. That is UI state, and it can be set even if the document's mode never changed. I'll also require d.ViewMode = "viewpdf". Here d is probably the active FormDocument in that lambda, and I still need to confirm the exact string the ViewMode property uses for PDF mode. The other cases, such as the zoom mode and layout checks, already test the viewer's own state, so this brings view-pdf in line with them.

Both conditions use And, not AndAlso, unlike the AndAlso in the surrounding code. Nothing else needs to change unless the tray or view-mode wiring turns out broken, and that is exactly what these assertions are meant to catch.